In the construction-lookup helpers that find the nearest construction (any, or interior only) and the closest unused construction for a character, the local variables are named after the vector property they come from, `sqrMagnitude` and `magnitude`. They should be named for what they mean, a squared distance or a distance. That way they read consistently next to `nearestSqrDistance` and `minDistance`. Behaviour must not change.

Each of these loops computes `(candidate.getPosition() - position).sqrMagnitude`, or the `.magnitude` of the difference to the character's position. It stores the value in a local named after the vector property, compares it with the running best (`nearestSqrDistance` or `minDistance`) and keeps the winner. The local named `sqrMagnitude` also repeats the property name it reads from, so a line like `nearestSqrDistance = sqrMagnitude` reads oddly. The accumulator is called a distance, but the value fed into it is not. I'm renaming the locals to `sqrDistance` and `distance` so each comparison pairs like with like.

I'm keeping the squared comparison in the two nearest-construction searches. Switching them to real distances would only add a square root and could subtly change tie handling. The third search already uses `.magnitude` and stays as it is. The strict less-than comparisons, the `Location.Interior` filter and the `getPotentialUserCount(character) == 0` check all stay untouched. The locals are method-scoped, so nothing outside these methods needs to change. Existing tests, if any, should keep passing. A check that the nearest construction and the closest unused one are still chosen the same way would pin that down.